When a neutral camp is razed or removed, the teardown can fail if one of the tiles the camp occupies has already been destroyed. In that case the destroy effect does not spawn and the camp is not fully cleaned up. Razing a camp should work even when some of its tiles are gone.

In NeutralCamp, RazeEffect loops over occupyingTiles and spawns destroyBuildingEffect at each tile.position. The removal path clears defenders and then loops over the same list to set t.neutralCamp = null. Neither loop checks its entries. Unity objects that have been destroyed compare equal to null, so if a WorldMapTile is torn down before the camp (for example during map regeneration or scene unload), reading tile.position or writing t.neutralCamp throws. The exception breaks the loop halfway. The rest of the teardown, including the deregistration and the neutral zone recompute that come next, probably never runs.

I'll skip null entries inside both loops rather than pruning occupyingTiles up front or changing who owns the tiles. That keeps the change local, and the code after the loops stays the same. A dead tile needs no back-reference cleared and no effect spawned. A test should destroy one occupied tile, then raze the camp. It should check that no exception is thrown, that the surviving tiles get the effect, and that their neutralCamp is cleared.